Building a SID from its string parts breaks in 64-bit processes: the returned SID pointer comes back truncated or corrupted, so later calls fail or crash. Separately, when an account name cannot be mapped, a buffer allocated for the lookup is never released before the error is thrown. SID handling should work on both 32-bit and 64-bit, without leaking on that error.

The P/Invoke declaration for AllocateAndInitializeSid takes the output SID pointer as ref int. The caller holds it in an int pSid and later wraps it with new IntPtr(pSid) for ConvertSidToStringSid and for the return value. On 64-bit the native function writes a pointer-sized value into a 4-byte slot, so the pointer is truncated. The fix is to declare the parameter as ref IntPtr and keep pSid as an IntPtr from start to finish. Passing it straight through also drops the int-to-IntPtr wrapping. Other declarations in the file that carry pointers as int probably need the same review.

In the lookup path, the ERROR_NONE_MAPPED branch throws a Win32Exception message while the HGlobal sid buffer is still allocated. I'll call Marshal.FreeHGlobal(sid) before that throw. The other branch also throws, so it still needs a look to confirm it frees the buffer too. A test should build a SID from a known string in a 64-bit process and check that it round-trips. A second test should look up an unmappable name and confirm it throws the system message.